When the same measurement ID is requested once as live-watch data and then as stored data, or the other way round, the measurement getter hands back the cached rows from the earlier table. The user then sees stale or wrong measurement rows, for example incomplete live weights in place of the finished stored ones. Each request should return rows from the table it asks for.

GetDtMeasurement caches its result in dtMeasurement. It reuses the cache when DtTools.IsNullOrEmpty returns false and the first row's measurementID equals the requested one. The isLiveWatchData argument only picks the table, measurementtemp for live data and measurement for stored data, and that happens only on a cache miss. So a live read followed by a stored read of the same ID, or the reverse, returns the copy of whichever table was read first. The cache key is missing the data source.

I'll remember which source filled the cache in a bool field, set right after Get_DataTable, and add a comparison with it to the reuse condition. I put it before the Rows[0] access so the short-circuit still guards against an empty table. Clearing the cache whenever the source changes elsewhere would spread the fix across callers. Keying the cache on table name would work too, but a bool matches the parameter directly. On an empty or null cache the field's value doesn't matter, because the first check already forces a reload. Other ID-filtered getters use the same ID check but seem to have no live/stored split, so they probably need no change. That still needs a look. A test should read the same ID live and then stored, and assert that the second result comes from measurement. Because live rows can hold an empty net, the consumer must now handle DBNull.